When flying, the player's pitch tilt does not track vertical steering correctly. The pitch angle is scaled by the horizontal movement instead of the vertical, so nose-up and nose-down tilt is wrong or inconsistent. Pitch should scale with vertical steering, the same way roll scales with horizontal steering.

In PlayerFlyChaseController, when controls are enabled, bankingRotation is -xMove divided by xMoveCalculated times m_maxSteeringRoll. The comment says xMove / xMoveCalculated equals m_currentSteer.x, so roll is a normalized steer value times the maximum roll. pitchingRotation takes yMove times -pitchRotationAmount but divides by xMoveCalculated as well. That mixes axes: the pitch ratio depends on the horizontal scale, so the resulting pitch angle is wrong. When the two scales differ it is off, and with no horizontal scale it can blow up. This looks like a copy-paste slip from the banking line.

The fix is to divide by yMoveCalculated, so pitch mirrors banking on its own axis and stays within m_maxSteeringPitch as intended. I keep the pitchRotationAmount factor and the sign as they are. yMoveCalculated near zero could still be a problem, and I need to check how it is computed. A test should show that full vertical steer gives a pitch of m_maxSteeringPitch times -pitchRotationAmount, whatever the horizontal input.